Saving an OU level setting for a unit whose stored row has a reference left unset, such as no comp-off leave, adds a second row for that unit instead of updating the existing one. Saving again should replace the unit's row, so each unit keeps a single setting row and later reads (for example retirement age) see the latest values.

Right now the save method runs a lookup query with the unit id bound to :ouid. It then decides between update and insert purely on whether OULevelSettingDTOList has any rows. Per the existing comment, that lookup inner-joins every reference column, so a stored row only comes back when all its ids resolve. A unit saved with CompOffLeaveId = 0 therefore looks absent, and the else branch inserts a duplicate. I could rewrite the big lookup with outer joins, but that touches every joined column and whatever else reads the mapped DTO.

Instead, I'll keep the detailed query and, only when it returns nothing, fall back to a plain select of OUID from MOULEVELSETTING using the same (OUID=:ouid or -1=:ouid) filter. That list then drives the same Count > 0 branch. The fallback DTOs carry only Id, so I need to check that the update branch doesn't depend on other fields of the fetched list. A test should save a unit with CompOffLeaveId 0, save again with retirement age 60, and confirm RETIREMENTAGE reads 60.